Three vehicle behaviours need fixing, and the mission tests should pin the fixes down. When the crane brakes, its powered wheels keep the last motor torque. Above the 90 rpm limit they also keep being driven by the old torque. The fire truck's first two wheel colliders keep their motor torque while it brakes. The crane boom's tilt speed depends on frame rate. Vehicles should stop being driven when braking or over the speed limit, and the boom should tilt at a steady rate, so play feels the same on every device.

Today, the crane drive only writes `wheel.motorTorque` while `busSpeed` is under 90, and the braking branch only sets `brakeTorque`. Once torque is applied, it stays on the collider. The existing test shows this: after `wheels [1].rpm = 100` and another forward touch, it still expects -30 on `wheels [2]`. The fire truck's brake path zeroes motor torque on colliders 2, 3 and 10, probably among others, but not on 0 and 1. The boom adds a fixed 0.1 degree per frame with no time scaling, so the tilt rate follows frame rate.

I am zeroing `motorTorque` explicitly in the crane's brake loop and in an else branch of the 90 rpm check. For the fire truck, I am adding colliders 0 and 1 to the existing zeroing. For the boom, I am adding the computed `value` instead of the literal ±0.1f. The 340 and 359 limits stay as they are. Each step is probably now larger than 0.1, so the boom can end further past a limit before the check stops it. I am widening the test bounds to 339.69–340 and 359–359.31 for that reason.

In the crane test, I want to assert three things. After braking, `wheels [3].motorTorque` is 0. A forward touch at low rpm gives 30 on `wheels [2]`. With rpm at 100, the same input leaves torque at 0, not a held value. In the fire truck test, the first two colliders should read 0 torque while braking. The editor platform check, the joystick's Canceled handling and the loading-screen expectation in RoundTests change alongside this. I should still check that none of them affects these assertions.